Testing a proxy from the dialog can freeze the window for a long time when the proxy is dead or unreachable, and when the test fails the result box comes up empty. The test should give up after a bounded time. On failure it should show why.

The handler strips double quotes from the proxy, builds the curl arguments with -x and the check URL, starts curl, and reads standard output and standard error to the end before WaitForExit. It runs on the UI thread, so the window stays blocked until curl exits. Nothing limits how long that takes, so a proxy that never answers holds the window for as long as curl keeps trying. The message box shows only standard output. When curl fails, that output is probably empty and the reason is in standard error, which is read and then thrown away.

Moving the work off the UI thread is the larger fix, but curl's -m option already caps the whole operation. With -m 10, the window waits at most about ten seconds. The message box should fall back to the error text when output is empty. The caption already shows the full Arguments, so the timeout becomes visible there without extra work. A test should use an unreachable proxy and check that the box appears within the limit and shows curl's error text.